In the legendary-equipment event, the code copies the looped equipment into a local `reward` variable and adds a comment to explain that the copy is the same object. This is noise that makes a reader wonder whether a copy is meant. The event should read plainly, with no change in behaviour.

Right now the mystical equipment branch picks a random general and assigns the loop's `equipment` to `reward`. It then calls `ToGeneral`, `SetWeaponAdaption` and the description formatting through `reward`. `Equipment` is used as a reference here, and the comment itself says the general gets the same object, so the alias adds nothing. It only invites the question of whether a clone was meant. I'll use `equipment` directly in all three places and drop the comment.

Another fix the code suggests is to actually clone the equipment. That would change game behaviour, though, because the looped item would no longer be the one bound to the general. That is not the goal. This fits the wider cleanup of pointless temporaries in the logic classes. A check should confirm that the event text, the general's weapon adaption and the ownership transfer are the same as before.